In the C# wrappers (EOCR2CharacterDatabase, EOCVChar, EMovingAverage, EBarCode, AdvancedDistortionParameters and others), native destruction of an object that a wrapper holds under the Unmanaged memory policy is treated as a failed check. That is wrong for Unmanaged objects, since native code owns their lifetime and may delete them at any time. The wrapper should accept this and become unbound, so that later use fails cleanly instead of reaching freed memory. Separately, a wrapper's GC handle is not released when construction throws or when the wrapper is finalized, so those handles pile up.

Today the Destruction branch of the life-cycle callback fails a check for every memory policy, Unmanaged included. For the other policies that makes sense, because the wrapper either owns the object or shares it. An Unmanaged wrapper only borrows the pointer, so native deletion is a normal event. I log it at debug level through WrapperLogger, then set _memoryPolicy to Unbound and _internalValue to IntPtr.Zero. I do not just skip the check: the wrapper would keep a dangling pointer. Unbinding it means the existing guard in the internal-value getter, which rejects Unbound wrappers, stops any later use before a pointer reaches native code. Ending as Unbound should also keep the finalizer from trying to release the object again, though I still need to check its Unbound branch in each class.

The other problem is _gcHandle. When construction throws, we call GC.SuppressFinalize, so the finalizer never runs, and nothing frees the handle that was already allocated. In those catch blocks I free the handle, guarded by IsAllocated, before rethrowing. At the end of the finalizer, after the switch on memory policy, I free it as well. There I take objectAssignerLock, because the callback path probably resolves the wrapper through that handle under the same lock, and I do not want the handle freed while a callback is using it. The IsAllocated guard covers wrappers whose handle was never created.

The same pattern has to go into every wrapper class, and the comments that say "every policy" treats Destruction as an error need updating. Tests should check three things: native deletion of an Unmanaged object leaves the wrapper Unbound and its next use fails the unbound check; a failing constructor leaves no GC handle allocated; and finalization releases the handle.